On the bid project detail screen and the company location detail screen, the tab strip shows blank tabs. The tabs need visible labels (Info, Plan room, Codes for a bid project; Info, Contacts, Codes, Certifications for a location) so users can tell the pages apart and pick the right one.

Both screens wire their TabLayout to the ViewPager with SetupWithViewPager and do nothing else. That call rebuilds the tabs from the adapter's page titles. Those titles are probably empty, so the tabs end up with no text. The bid project screen calls SetupCustomTabWithIconsAndText again whenever the plan room or codes pages change, and that call wipes the tabs each time. So the text has to be set after every SetupWithViewPager call, from the BidProjectDetailString labels at positions 0, 1 and 2. Setting it once at startup would not survive the next rebuild.

The company screen is harder because its page count varies. Summit Steel has no Contacts tab, so I can't label by index. Instead I look up each fragment type through GetFragment and pick the matching CompanyDetailString label, with Certifications as the fallback. The tests should pin the selected index, the tab count and the full label text: 3 tabs for Riverside, 4 for Granite Peak and 3 for Summit Steel.